In the meal service's KDS order handling, the loop that fills in each package component's progress (completed count, finished flag, finish time) keeps the KDS detail record in a variable called detailItemData2. The numbered suffix says nothing about what it holds and is easy to confuse with the top-level line's record. I want it renamed so readers can tell it is the component's own data. Behaviour must stay exactly the same: same values, same defaults when progress data is missing.

Right now, for each package item the code builds a detailNo: thirdDetailNo when it is set, otherwise detailNo as a string. It looks that up with GetValueFromKdsDetailData and keeps the result in detailItemData2. From that record it sets alreadyMakedCount (0 when completeCount is empty), dishHasFinish ("0" when empty, with no fallback to the JSON, as the comment says) and dishFinishTm (dishCrtTm when empty). The "2" suffix probably exists only to avoid clashing with a similar variable for the top-level line nearby. It reads as a copy rather than "this component's progress", and that matters because the comment just above contrasts component behaviour with top-level behaviour.

I'll rename it to packageItemData. That fits the gPackageItem it feeds and keeps the two scopes apart without a number. I'm not pulling the three assignments into a helper shared with the top-level path. The defaults differ on purpose (components don't fall back to the JSON's dishHasFinish), so merging them would risk changing behaviour. A plain rename changes no logic. All six uses sit in this block, and I need to check that no other reference to the old name remains in that scope.

In the same cleanup, the DishOperateData loop variable in KdsBusiness becomes dishItem, and unused usings and fields there go. Because nothing changes at runtime, the in-process service tests should show the same results. A test worth keeping would send an order with a package component that has no KDS progress and check that dishHasFinish is "0", alreadyMakedCount is 0 and dishFinishTm equals dishCrtTm.